The Entity Diagram's right-click commands are still tagged with an older interaction kind for context menus. Meanwhile the entity commands in the eSpace tree, the picture-entity commands and the local-storage commands are moving to interaction kinds that say which menu a command belongs to. Because of this mismatch, the diagram menu entries may show up in the wrong place or not at all. The diagram menu should keep offering the same items, with the same labels, icons and the Add Entity shortcut: show related entities, insert comment, add entities, create list and detail screens, edit entity and view data.

Every command in EntityDiagramCommands is marked with InteractionType.OpenContextMenu in its Command attribute. This covers ShowReferedEntities, ShowReferingEntities, AddComment, the generic base AbstractAddEntityFromEntityDiagram, its three concrete subclasses, CreateListScreen, CreateEditScreen, EditEntity and ViewEntityData. The attributes also hold the display names, icon paths and, on AddEntityFromEntityDiagram, ShortcutKey.InsertEntity. None of that is wrong. The only problem is the interaction kind.

Related command files are moving to a new set of interaction kinds. The eSpace tree entity commands go from InteractionType.Trigger to ESpaceTreeContextMenu. The picture-entity commands go from TreeView and WebEditorTree to ESpaceTreeContextMenu as well. The local-storage "Add Entity" commands go from InteractionType.Model to AllAbstractObjectTreesContextMenus. The enum is being reorganised around which context menu a command belongs to. For the diagram, the matching kind is plain ContextMenu, the menu opened on the canvas or on a diagram entity. OpenContextMenu reads like an action rather than a place. If it is retired or renamed as part of this reorganisation, this file stops compiling or silently drops out of the menu wiring. I still need to check whether OpenContextMenu is referenced anywhere else in the solution before I rely on it going away.

I considered keeping OpenContextMenu as an alias of ContextMenu so this file would not need touching. I'm not doing that. Two names for one menu is exactly the vagueness the reorganisation removes, and the sibling files are being switched to the new names outright. I'm also not moving these diagram commands to ESpaceTreeContextMenu just because CreateListScreen, CreateEditScreen and EditEntity have same-named counterparts in the eSpace tree file. Those counterparts target Entity or AbstractEntity tree nodes, while these target DiagramEntity or NoSelectionCommandTarget. They are separate registrations for a separate surface, so they keep their own kind.

The change is mechanical: every attribute in the file gets ContextMenu, and every other attribute argument stays exactly as it is. The one detail to watch is AbstractAddEntityFromEntityDiagram. It carries its own Command attribute, and its three subclasses each declare their own too. If command discovery ever reads the base attribute through inheritance, the base and the subclasses must agree, so I change both. The ShortcutKey on AddEntityFromEntityDiagram must survive untouched, or Insert Entity stops working from the diagram. The InnerAppliesTo filters and GetDisplayName overrides are untouched, so visibility rules such as the client-entity check on AddClientEntityFromEntityDiagram and ViewEntityData's condition behave as they do now.

Outside this file, anything that maps interaction kinds to menus has to handle ContextMenu for diagram presenters. That is probably the code that builds the diagram's right-click menu, and it needs a look so the diagram surface asks for the new kind. If other diagram command classes, for other diagram types, also use OpenContextMenu, they should move in the same pass so the diagram menus stay consistent.

For tests, a reflection check over EntityDiagramCommands should confirm that every nested command type carries a Command attribute with ContextMenu. It should also confirm that display names, icons and the InsertEntity shortcut are unchanged. A behavioural test should open the context menu on a DiagramEntity and on an empty diagram area and assert that the same commands appear as before: the refered and refering entity entries, Create List Screen, Create Detail Screen, Edit Entity and View Data on an entity, and Insert Comment plus the three add-entity variants on the empty canvas.